The preset geometry shape base class ZQC still points at opaque type names: YQC for its text rectangle and CXC for its formula evaluator. Other files are moving to readable or different types, for example a real Insets type and a different evaluator. ZQC has to line up with those types so the project builds and the shape code is easier to follow.

ZQC holds a readonly textRectangle built as new YQC(), exposes it through the public property T, and keeps a formula field of type CXC. The Formula property is protected with a private setter. It is set during sizing to a new CXC(this.Width, this.Height). The comment there says the evaluator is built from the size alone, and V and W add the top-left offset back. The related files are replacing cryptic names with descriptive ones, such as SetRectangle, ConvertRGBTostring and TSC.LeftRightRatio. So I retype the text rectangle field and the T property to Insets, and I switch the formula field, the Formula property and the constructor call to RXC.

I assume RXC offers the same (width, height) constructor and the same evaluation members that subclasses use. Insets must also give the same members callers read from T. Both still need a look. Every subclass and consumer of T or Formula must compile against the new types. A test should check that text rectangle values and guide evaluation on a sample preset shape are unchanged.